Several private helper classes in MassiveDataService carry fields with stray numeric suffixes, such as Offset6, Bytes2, SourcePath2, Scope4 and Manifest9. The numbers carry no meaning and make the code harder to read and search. These fields should have plain descriptive names, and behaviour should not change at all.

In this file, the flat-file branch stores capacity.Available into Offset6 on the reader. ByteArrayWriter keeps its payload in Bytes2 and writes it with stream.WriteAsync. ArchiveSession opens SourcePath2 through OpenReadStream and copies it to the destination. Across the partial class, the same kind of noise shows up as Offset7, Scope4, Scope5, Scopes2, Version2, Archive5 and Manifest9. Each of these fields sits in a nested class that has no other field of that bare name, so the bare name (Offset, Bytes, SourcePath, Scope, Manifest, Archive, Version) is unambiguous within that class. I can strip the suffixes and don't need new, longer names.

This is a pure rename, so every reference has to change together. That includes the object initializer in WriteBytesAsync, the Interlocked.Add(ref Offset, ...) call in ArchiveLoader2, the reader's initial Offset assignment and the tuple it returns, and comments that mention the old names. I still need to check the other partial files for leftover uses, since the compiler will reject any I miss. A field named Archive next to global::Archive could be confusing, but the existing global:: qualification keeps the type reference resolving. No behaviour changes, so the existing tests only need to still pass.